The enemy reset routines, such as the Y-wing TIE fighter's respawn, are cluttered with throwaway local variables. Each one holds a random coordinate that is used once. The respawn code should read more simply while behaving exactly as it does today, with the same ranges and the same order of assignments.

When the Y-wing TIE is killed, the code tells the SceneManager through YwingTFKilled. It then repositions the fighter in three steps. Each step draws a random value into a local (dist, dist2, dist3), copies transform.position, sets one axis from that local and writes the position back. Z comes from Random.Range(-400f, -450f), x from (-100f, 100f) and y from (10f, 70f). Each local is read exactly once, so it only adds noise. I'll inline the Random.Range calls into the axis assignments. I'm keeping the separate pos, pos2 and pos3 read-modify-write steps rather than merging them into one Vector3, because that keeps the change purely cosmetic. The draws stay in the same order: z, then x, then y. The reversed bounds on the z range are left as they are.

The same pattern appears in scriptTiefighter's ResetEnemy, in scriptTrenchTie's clamp and reset, and in scriptExhaustPortMove's ResetTrenchTurret, so I'll apply the identical cleanup there. No test is needed beyond checking that respawn positions stay within the same ranges.